Several profile-settings accessors have names that don't match what they store. Examples are a music toggle that actually holds the campaign easy-mode choice and a generic "mission flag" that really tracks whether a mission's story screen has been seen. Callers are hard to read and easy to misuse. The accessors need honest names, with behaviour and saved data unchanged.

On the mission-complete screen, the constructor reads GetMissionFlag(this.id, false) once into wasFirstTimeCompletion. Later, right after pushing the next mission's StoryScreen, it calls SetMissionFlag(this.id, false). Elsewhere the same pair is called with true: the story screen sets it when launching a mission, and the campaign screen checks it before offering the footnote. So the value is a per-mission "story seen" marker, and the bool picks one of two such markers. "Flag" says nothing about that. Its neighbours are worse: GetMusicEnabled holds easy mode, GetFullscreen holds solitaire completion, and GetPlayerName holds the skirmish setup.

I could add correctly named wrappers beside the old names. But the misleading names would stay callable, so I'm renaming outright and updating every caller across the campaign, title, story, mission and skirmish screens. This screen's logic stays the same: it still reads the marker once in the constructor and writes it only in that story branch. I still need to check inside IniSettings that the underlying storage keys don't change, because existing profiles must keep their progress. Tests should confirm that a profile written before the rename reads back identical values through the new accessors. They should also confirm that writing the marker after construction doesn't change which success branch this screen shows.